The enum that describes how a part of a panel control is drawn (normal, hover, hot, highlight, pressed, disabled) is public under the name `DrawState2`. The trailing "2" is confusing and means nothing. It shows up in `UiTabPage.DrawState`, in the renderer's `DrawBackground`, `DrawTabPage` and `DrawCloseButton` parameters, and across the tab, item-list and list-bar panels. Please rename it so callers write `DrawState` everywhere. Drawing and interaction must not change: hover, pressed and disabled looks for tabs, scroll buttons, arrows and groups should stay exactly as they are today.

The tab control keeps a separate state field for the bar, the close button and the first, previous, next and last scroll buttons. Each page also has a `DrawState`. All of these are typed `DrawState2`. The scroll-update code sets next and last to Normal when `m_bNextButtonTruncated` is true and to Disabled otherwise, and does the same for previous and first. On mouse move off the tabs, every button that is not Disabled goes back to Normal, and then only the hit button becomes Hover. Mouse down sets Pressed on the hit element, but only if it is not Disabled. The mouse-leave timer clears a tab only when it is in Hover, so a tab that became Pressed keeps that state. None of this logic is the problem. The problem is the type name, which leaks into public signatures and reads like a leftover.

The type itself is probably declared in a shared file, and it is used in many places. The item-list panel uses it for its arrow states and `fKeyCurrent`. The list bar uses it for `m_drawState` and the group highlight. The renderer uses it for its public drawing methods. `TabPainter.SelectStyle` takes one too. So this is a rename across the whole library. Every reference has to move at the same time or nothing compiles, and that includes the files I am not editing by hand right now.

I considered keeping `DrawState2` and adding a second type, or a file-level `using` alias. Enums cannot derive from one another, so a parallel `DrawState` enum would be a separate, incompatible type. Callers would then need casts at every boundary. A `using` alias only helps inside the file that declares it and does nothing for public signatures. A plain rename is the only option that gives callers one clean name. The cost is a breaking change for outside code that names `DrawState2`. That needs a release note, and it needs a look at whether any serialized designer code stores the enum by type name.

One thing to check is name lookup. Several classes have a property called `DrawState`, so `tabPage.DrawState = DrawState.Normal` now uses the same identifier for a member and a type. C# resolves this when the property's type is the same-named type, and that holds for `UiTabPage`. But any class whose own `DrawState` member has a different type would make `DrawState.Normal` resolve to the member instead. I still need to check each class in these files for that. I also need to confirm that no imported namespace exposes another `DrawState` that would make the reference ambiguous. If one does, I will fully qualify the name at those spots.

The member names must stay identical: Normal, Disabled, Hover, Pressed, Hot and Highlight. The same goes for their underlying numeric values. Any persisted or cast integers depend on them, and the switch statements in the renderer must keep matching the same cases. I will not touch comparisons, the Disabled guards or the truncation checks, so behaviour stays byte-for-byte the same.

For tests, the main check is that the solution builds and no `DrawState2` remains anywhere. Behaviour tests should cover the current rules. A disabled scroll button stays Disabled after hover and mouse leave. Next and last become Disabled when `m_bNextButtonTruncated` is false. Setting `SelectedIndex` resets the previously selected tab's state to Normal. The renderer forces Pressed for the selected tab and Disabled for a disabled page. A reflection check that the public renderer methods and `UiTabPage.DrawState` use the type named `DrawState` would fix the API in place.